The scripted test host drives the game only through key presses, clicks and typing. It cannot swipe across the screen or tilt the device. Because of that, the mobile builds' touch and tilt controls cannot be tested. The host should be able to run a press-and-drag between two points over a number of steps, and to set the device acceleration.

The command switch in Program maps script words to Player calls. It already handles frame steps, clicks and "type". Nothing in it holds Mouse0 while the pointer moves, and nothing feeds the accelerometer. The mobile tests need both: swiping between ships on the selection screen, dragging the ship on a tablet, and tilting on a phone. I am adding a "drag x1 y1 x2 y2 n" command. It interpolates linearly from the start point to the end point over steps+1 frames. On each frame it sets the mouse, holds Mouse0 and steps. After the loop it takes one more step so the release is seen. When n is 0 it must not divide, so t becomes 1 and the drag goes straight to the end point. The loop also stops early if a quit is requested. I am also adding "tilt x y z", which sets the acceleration vector. All numbers except the step count are parsed with the invariant culture, the same way the existing commands do it.

Tests should check three things. A drag one way and then back swaps the shown ship. A long drag moves the ship to the right. A tilt moves the ship on a phone-sized screen.